The bit-to-byte conversion helpers in `BitConverterEx`, namely `ToByte`, `ToBytes` and the mask-based byte packing, use a bare `8` for the number of bits in a byte. The class already has a named bits-per-byte constant for this, so the two spellings can drift apart and the arithmetic is harder to read. I'd like these helpers to use the existing constant consistently. Output must stay exactly the same for every length, including whole-byte lengths, partial-byte lengths and over-long inputs.

Today `ToByte` rejects lengths above 8. `ToBytes` and the mask-driven routine divide the bit count by 8 to size the result and take the remainder as the width of the first, partial byte. When the remainder is zero they use a full 8 instead. After each byte the width resets to 8, through `todo` in `ToBytes` and `bitShift` in the mask loop. All of these mean "bits per byte", yet they are written as literals even though `BYTEBITLENGTH` is probably already defined on this class. I want to confirm it exists and equals 8 before relying on it.

I'm doing a straight substitution: every literal that means bits-per-byte becomes `BYTEBITLENGTH`, and nothing is restructured. I could fold the division and remainder into a shared helper, since `ToBytes` and the mask routine repeat the same sizing logic. But that would change control flow in code whose edge cases matter, such as the zero-remainder case, and this is meant to be a readability change only. The exception text in `ToByte` still spells out 8 as a literal string. I'm leaving that text alone for now, but it should be kept in mind if the constant ever changes.

Because the constant should equal 8, behaviour should not change. Tests should still pin it down. `ToBytes` should produce one byte for length 8, two bytes for length 9 with a one-bit leading byte, and two full bytes for length 16. `ToByte` should throw for length 9 and succeed for length 8. For the mask overload, mask bit counts that are and are not multiples of eight should give the same byte arrays as before.